The legacy module no longer fits the shared desktop APIs it builds against. Data-change notifications are now described with the `DataTypes` flag set, not the old change-type enum. Separator menu items no longer build with the short call the module uses. A connection-info type name the module relies on probably resolves to more than one type. The module should build again and behave as before. The router and frame-config menus should rebuild when their data changes, and the separators in the repair-data and routers submenus should still appear.

Today the data-change handler tests `e.ChangeTypes` against `DataChangeTypes.Router` and `DataChangeTypes.FrameConfig`, and rebuilds the router or frame-config menus when the masked value is above zero. The view model in the same module is also moving from `DataChangeTypes.All` to `DataTypes.All`, so the event's change set is typed as `DataTypes` now. The checks become `DataTypes.Routers` and `DataTypes.FrameConfigs`. The comment says ChangeTypes is a flag set, so keeping the bitwise test still lets one event rebuild both menus. A plain equality check would miss combined changes, so I keep the mask and the comparison with zero. I still need to confirm that `DataTypes` really is a flags enum with distinct bits.

The separators in the repair-data-list and routers submenus call `MakeMenuItem("", isSeparator: true)` with no command. That probably fails because the command parameter is no longer optional, or because an overload makes the call ambiguous. I pass `null` as the command explicitly, which keeps the item a pure separator. Changing the menu manager's signature would be the other route, but that affects every module, so the fix stays at these two call sites. I should check whether any other separator calls in this file need the same treatment.

For `ServerConnectionInfo`, the file imports several Calrevel namespaces. The short name likely clashes, so I add an alias pinning it to `Calrevel.Controls.ServerConnectionInfo`, matching how `ElementBase` and `Source` are already aliased.

Tests should show that a routers-only change rebuilds just the router menu, that a combined change rebuilds both menus, and that both submenus still include their separator items.